In the ALS graph view code of the VCNL4030X01 sensor-only screen, every place that clears the graph first casts the plotter control to `Plotter` before removing the existing `LineGraph` children. The same reset appears in several handlers: mode change, reset to default, the ALS and proximity graph buttons, and the measurement restart. The cast adds noise, draws redundant-cast warnings, and suggests the control might not be a plotter. The graph-clearing calls should read plainly, with clearing, re-initialising and timer behaviour left exactly as they are.

Each graph-reset path in this view follows the same steps. It stops `GraphTimer_VCNL4030X01`, removes all `LineGraph` children from `VCNL4030X01_ALSGraphView_Plottersensor`, calls `InitializeGraph_VCNL4030X01`, and then restarts the timer, sets `MeasurementStatus_VCNL4030X01` to false, or does neither. The removal is always written as `((Plotter)VCNL4030X01_ALSGraphView_Plottersensor).Children.RemoveAll(typeof(LineGraph))`. The pattern occurs in the ALS mode change branch, both `ResetToDeafult_VCNL4030X01` branches, both `ALSGraphButton_VCNL4030X01` branches, the branch where `CurrentALSMode_VCNL4030X01` differs from `SelectedALSMode_VCNL4030X01`, and both arms of the `MeasurementStatus_VCNL4030X01` check that rebuilds the graph.

I think the cast does nothing. The named control is declared in the view's markup. It is very likely a `ChartPlotter` or another type that derives from `Plotter`, so `Children` and `RemoveAll` are already reachable through the field's own static type. I still need to open the markup and the generated field and confirm that. If the declared type were something unrelated, dropping the cast would stop the build, so this check decides whether the change is correct. If the field is typed more loosely than I expect, the right fix is to tighten its declaration, not to keep casting at every call site.

I also considered a less direct route. I could add a small helper that clears the plotter and have all eight call sites use it. That would remove the repetition, but it changes the structure of several handlers, and the stated goal is readability, not refactoring. Deleting the cast keeps each handler's logic in place and line-for-line comparable to what it is now, which matters because these branches are easy to break when their order shifts. Casting once into a local variable is no improvement over removing a cast that has no effect.

There are two edge cases. First, a cast to a base type does not change which `RemoveAll` runs unless the derived type hides `Children`. `Children` is a property on `Plotter` and is not virtual-dispatched through the cast, so removal works exactly as before. The only way behaviour could change is if the derived type hides `Children` with its own member marked `new`. I should check the plotter type for that, although I doubt it exists. Second, the ordering is untouched: the timer still stops before the children are cleared, and `InitializeGraph_VCNL4030X01` still runs afterwards. The comment about an old timer continuing to fire next to the new one therefore stays accurate.

Other parts of the project probably need the same treatment. Other views for this sensor, such as a proximity graph view, may cast their plotter controls in the same way, and their code-behind should be brought into line so the style stays consistent. If the markup declaration of the plotter needs a more specific type for the cast to become unnecessary, that file has to change along with this one.

A test should confirm that clearing still works on every path. After each trigger — a mode change, reset to default, the graph button, and a measurement restart — the plotter should contain no stale `LineGraph` children, only the ones that `InitializeGraph_VCNL4030X01` recreates. The test should also check that the timer state and `MeasurementStatus_VCNL4030X01` end up the same as they do today. A clean build with no redundant-cast warnings in this file shows the cleanup itself is complete.